The game's startup never registers the cinemachine interface and never initialises the cutscene manager. The cutscene tests work around this by doing that setup themselves. Startup should bring both up as it does the other subsystems, so tests exercise the real init path instead of copying it.

Right now the CutsceneTests constructor covers a gap in the game's startup. If no interface is registered under "MCinemachine", it attaches a new MCinemachine, and if MCutSceneMgr is not inited, it calls Init. Its own comment admits that MGame does neither yet. That means the tests run against a setup the game itself never performs, and any real cutscene playback would find both pieces missing. The fix belongs in the game's init. The cinemachine interface gets attached next to the other AttachInterface calls, such as MFModRunTimeManager. MCutSceneMgr.singleton.Init() goes after the other manager inits, such as MEntityMgr, and before base.Init().

Once the game does this, the fixture's guarded copy is redundant, and it would hide any regression in startup. So I drop it and keep only the main-camera setup, which is still needed. Tests should check that after the fixture boots, the MCinemachine interface resolves and MCutSceneMgr.singleton.IsInited is true. Anything else that called Init twice probably needs a look.